Flows that use HTML named entities such as &nbsp; or &copy; can't be opened by the flow parser, with or without a DOCTYPE, because no DTD is fetched. Packaging then fails on ordinary XHTML content. These flows should load. Each entity should be read as the character it stands for, so it is saved back as real text.

Today HTMLParser hands the file stream straight to XmlReader, with DtdProcessing.Parse and XmlResolver set to null. With no resolver, the XHTML 1.1 DTD named in the DOCTYPE is never read. XML itself only knows the five predefined entities, so &nbsp; or &copy; is an undeclared entity and document.Load throws. A flow with no DOCTYPE fails the same way. Fetching the DTD is not an option, since the class promises no fetch. Declaring every HTML entity in an internal subset would mean editing the document's DOCTYPE.

Instead, I read the text first and rewrite each named reference as a numeric character reference. WebUtility.HtmlDecode supplies the character, and char.ConvertToUtf32 gives the code point, which keeps characters beyond the BMP whole. A name HtmlDecode does not know is left as it is, so the reader still reports it. The predefined XML entities such as &amp; and &lt; become numeric references, which XML reads as the same characters. The reader then takes a StringReader, so File.ReadAllText now decides the encoding rather than the XML declaration. That probably wants a look for flows that are not UTF-8. The test gives the flow title &nbsp;&copy; and checks that the saved head reads U+00A0 U+00A9.